When the console launcher is given an output log folder with "-o", the option is not closed off after its folder is read. Whatever comes next on the command line is probably taken as another log folder instead of being read as its own option or as the job file. So "-o logs -s job.xml" loses the silent switch and the job path. The log folder should be read exactly once, and later arguments should keep their own meaning. We also want proof that job templates exported by the configuration, maintenance and download tools accept the launcher's LAN interface settings.

In the console parser, "-o" sets a FoundOutput state so that the next token is read as the log folder. Once that token is stored in ParameterArg.LogPath, the branch sets IsLogOutput but never clears FoundOutput. The state stays on, so the token after the folder most likely goes down the same path again. It overwrites LogPath or fails the path check, and it is never read as "-s" or as the XML job path. The cause is the flag that is never reset, not the order of the checks.

The smallest fix is to set FoundOutput back to false right after LogPath is assigned. That matches how a one-value option should behave: it consumes one argument and then hands control back. I could rework the loop so "-o" reads the following index directly, but the parser is built around these Found* state flags. Changing that one option's style would make it differ from its siblings and put the other options at risk. Resetting the flag is local and easy to check.

A few edge cases matter. When "-o" is the last argument, nothing changes, because the flag is never consumed. When "-o" comes before an interface option, the next option must still be recognised, and the same goes for "-s" and the plain job path. The test uses a LAN interface, then "-o logs", then "-s", then the job file. That covers an interface option, a value option, a switch and a positional argument in one call. The assertions should pin down three things: LogPath is "logs", XMLPath is "job.xml", and IsSilentMode is true. Together these show the folder was read once and nothing after it was swallowed.

To check those fields, the test helper has to return the ParameterArgument it passes into the non-public ValidateArguments call. So the helper's tuple gains a fourth element read back from the call's argument array. Every existing deconstruction then needs an extra discard. The earlier assertions on serial, LAN and USB parsing, the bad baud rate message and the duplicate-interface message stay as they are.

I am also adding a second test that feeds the launcher's LAN settings into each exported job template. The templates are configurationcli.xml in SoldaTix, smartmaintenancecli.xml in CalriTec, and fwdownloadcli.xml and logodownloadcli.xml in JaldeRio. The test loads each one from its assembly's ".g.resources" stream and skips the first four bytes of the resource data, which is probably a length prefix. It then sets the root "model" attribute the way the export windows do, saves it to a temp file and runs InterfaceParameterXMLParser.UpdateInterfaceXMLFile with model "TRST-P1X". Working from the real embedded templates, not a hand-written XML sample, catches a template whose layout drifts from what the parser expects.

That test should assert that the first Interface element under Interfaces ends up with type "LAN", ip "127.0.0.1", tcp "19100", udp "13000" and authPassword "password". These values come from the launcher string "127.0.0.1:password:19100:13000". I have not checked that every template has an Interfaces/Interface element, or whether the parser creates one. That needs a look before I rely on the test as a guard. The resource names and the use of temp files should also hold on the build agents.